The importers for user-defined locations use inconsistent local variable names. Examples are `name` for an XML element next to `loc_name` for its text, and underscore-prefixed names like `_name` or `_startdate`. This makes the parsing loops harder to read. Align the naming across importers without changing behaviour.

In this importer's location loop, `name` holds the `XElement` returned by `l.Element("name")`. Its text is then copied into `loc_name`, which later fills the `name` property of `LocationUserDefined`. A sibling importer already pairs `latitudeElement` with the parsed latitude, and I am moving it to the `nameElement`/`name` pairing as well. So I rename the element to `nameElement` and the string to `name`. That matches the convention and reads naturally when assigning `name = name` in the object initializer, where the left side is the property and the right side is the local.

The only risk is a clash with another `name` in the enclosing scope, and the compiler would catch that. Null handling stays the same: a missing element still triggers `continue`. Logic is unchanged, so existing import tests should pass as they are. A test that a location's name survives the import and that entries without a name are skipped is enough to pin it down. The other importer gets the same treatment: `_name`, `_startdate` and `formatString` get descriptive names, and single-use temporaries are inlined.